Page titles and validation messages are looked up in TranslationSource with hard-coded string keys such as "EndDeviceTitle" that are repeated across builders and view models. A typo fails silently at runtime. The keys should live in one shared, compile-checked place that every caller uses.

Right now this builder sets PageTitle by formatting TranslationSource.Instance["EndDeviceTitle"] with the end device's Name. The translated text needs a {0} placeholder. Other builders do the same with "CoordinatorTitle", "Network", "Synchronization" and similar literals. The view models pass keys like "UShortConstraint" and "Duplicate" twice in a single AddError call, once as the error key and once as the lookup. A misspelled key compiles fine and then shows a missing translation at runtime. I'll add a constants class per concern in a UI Constants namespace: page titles in one, validation messages in another. Each literal becomes a named constant, and this file just imports the namespace and uses PageTitles.EndDeviceTitle.

The constant values must match the existing resource keys exactly, or the lookup breaks. Keeping the values as strings keeps the indexer unchanged. The string.Format argument and the ModemInfo dereference before it stay as they are. A test should check that each constant resolves to a real translation in every culture and that the end device title still includes the device name.